Several robustness problems show up on the profile and audio screens of the NoaT3 device view. After the audio tab is unloaded and visited again, the PC source switch keeps using a playback audio client that has already been disposed. Deleting, duplicating or renaming a profile while no profile is selected can throw. If a rename fails on the service side, the profile list still shows the new name, even though the device kept the old one. These actions should do nothing harmful when nothing is selected, and a failed rename should leave the names as they were.

In the audio teardown I dispose `_playbackAudioDeviceClient` and null it. I also unload and clear `SwitchSoundInputToBluetoothDataContext`. `SwitchPCSourceDataContext` is left alone, and its assembler probably holds a reference to the client I just disposed. On the next visit to the audio tab, the existing context would be reused with a dead client. Clearing it to null alongside the others should make the next visit rebuild it with a fresh client. I still need to check that the code which creates it really treats null as "build a new one". I also need to check whether it needs an `Unload` call like the Bluetooth context has. If it exposes one, it should probably be called too.

The profile commands all read `SelectedProfile` inside `Task.Run` without checking it. Delete captures it as `profileToBeDeleted` and then dereferences `.DeviceProfile`. Duplicate reads `SelectedProfile.DeviceProfile` directly. Rename assigns `profileToBeRenamed` and writes into it. The selection can be empty, or it can change while the background work runs, so each of these can throw a null reference. In delete I fold the null check into `isDeleteSuccess`. That way the existing failure branch hides the busy animation and returns, and I don't need a new exit path. Duplicate already has a `deviceProfile == null` branch, so a null-conditional read is enough there. In rename I add `SelectedProfile == null` to the existing drop conditions. That reuses the path that resets the Escape flag. I considered disabling the commands when nothing is selected, but that check would not cover a selection that changes during the background task.

Rename sets `DeviceProfile.Name` and `ProfileNameLocal` before calling `profileControllerClient.Rename`, because sorting uses the local name. On failure the code only hides the busy animation, so the UI keeps a name the device never accepted. I'll record both old names before mutating anything and restore them in the failure branch. Restoring is simpler than moving the mutation after the call. Moving it might change what the service receives, since `Rename` is given the mutated `DeviceProfile`. The duplicate-name check compares against the list before the mutation, and that stays unchanged.

Tests should cover several cases. Delete, duplicate and rename with no selection should not throw, and each should end with the busy animation hidden. A rename the service rejects should leave both names at their original values. Leaving the audio tab and coming back should produce a new PC-source context backed by a live client.